The On-hook file for ChromaticAberrationComponent refers to the hook manager and to reflection binding flags through two local aliases, MMHOOK_CS and bindflags. It also already imports the MonoMod.RuntimeDetour.HookGen namespace, so the manager can be reached two ways. Anyone reading or searching the code has to map the aliases back to HookEndpointManager and System.Reflection.BindingFlags. The On and IL hook files for the post-processing components are moving to plain namespace imports and the real type names. This file should match that, with every event behaving exactly as before.

This file declares the On-hook events for ChromaticAberrationComponent. There are instance events for OnDisable, Prepare and ctor, and a static-constructor event on the nested Uniforms class. Each add and remove accessor calls MMHOOK_CS.Add or MMHOOK_CS.Remove. MMHOOK_CS is a using-alias for MonoMod.RuntimeDetour.HookGen.HookEndpointManager. Each lookup goes through GetMethod, GetConstructor or TypeInitializer, using flags written as bindflags.NonPublic | bindflags.Public | bindflags.Instance, where bindflags aliases System.Reflection.BindingFlags. Nothing is broken at runtime. The aliases just hide which types are in play. The file also already has a using for MonoMod.RuntimeDetour.HookGen, so MMHOOK_CS does no real work. The sibling IL and On files for BuiltinDebugViewsComponent and the IL file for ChromaticAberrationComponent are being switched to the plain names, and this file should follow the same convention.

My plan is to drop the MMHOOK_CS alias entirely, since the HookGen namespace import already makes HookEndpointManager resolvable. I will replace the bindflags alias with a using for System.Reflection. Then every accessor names HookEndpointManager and BindingFlags directly. I could keep the aliases and merely rename them to something clearer, but that still leaves readers holding an indirection. It also makes this file differ from the companion files taking the plain-name route. Fully qualifying System.Reflection.BindingFlags at every call site would avoid a new using, but it bloats lines that are already long.

Importing System.Reflection could cause ambiguity with other imported namespaces. I need to check that System, System.Collections.Generic, MonoMod.RuntimeDetour, MonoMod.RuntimeDetour.HookGen, MonoMod.Cil, UnityEngine.PostProcessing and System.ComponentModel don't also expose a BindingFlags or a type that clashes with something in System.Reflection that this file uses. That is probably fine, but it needs a look in the rest of the file. The cctor accessor already casts with a fully qualified (System.Reflection.MethodBase). That still compiles with the new using, and I will leave it as is rather than widen the edit. Type references inside the hooks stay prefixed with global::, so the On.UnityEngine.PostProcessing namespace can't capture UnityEngine lookups.

The accessors must keep their semantics exactly. Each one keeps the same method name string, the same flag combination and the same parameter type arrays. That means an empty array for OnDisable and ctor, and a single Material for Prepare, passed to the same Add or Remove overloads with the same generic delegate type. Remove has to repeat the same lookup as add, so it resolves the same MethodBase. Since I change only spelling, that pairing is preserved. I am not touching the delegate declarations, the orig/hook signatures or the EditorBrowsable attributes.

Beyond this file, the IL counterpart for ChromaticAberrationComponent and both BuiltinDebugViewsComponent files get the same treatment. In those IL files MMHOOK_CS is replaced by a using for MonoMod.RuntimeDetour.HookGen, because they had no separate import for that namespace. I should search the remaining generated hook files for leftover MMHOOK_CS or bindflags references, so the project doesn't end up with a mix of conventions. A stray alias would still compile, but it would defeat the purpose.

For testing, the main point is that nothing observable changes. Subscribing a handler to On.UnityEngine.PostProcessing.ChromaticAberrationComponent.Prepare should run it when Prepare is called with a Material, and unsubscribing should restore the original behavior. The same goes for OnDisable and the constructor hook. A test could also check that the reflection lookups for OnDisable, Prepare and the instance constructor return non-null members. That guards against any accidental change to the flags or parameter types during the edit. Finally, a clean build confirms there are no alias leftovers or ambiguous-name errors.